In the title dialog's Catalog mode, when titles in the class on screen change, the dialog rebuilds, but it may rebuild more than once and does not keep the user on the class they were viewing. A single rebuild is wanted, with the same class still selected and its titles listed.

Right now the Catalog branch walks every changed title id and calls Refresh each time one belongs to selectedClassId. Several matching ids mean several full rebuilds. Refresh probably resets the class list and the stored selection, so after it the user is no longer looking at the class they had open. Nothing after the call puts the class list selection or the title list back.

I'll save selectedClassId in a local before calling Refresh, since Refresh may overwrite it. Afterward I restore the list with m_List_Class.SetSelectedIndex(classId - 1), assuming class ids start at 1, which still needs checking against how the list is filled. Then I write the id back into selectedClassId, call ShowTitlesOfClass, and break out of the loop so the rebuild happens once. Restoring the selection by hand is simpler than changing Refresh, which other modes probably rely on. A test should check one rebuild when several ids match, and that the same class is still selected with its titles shown.